The delegate ABI helpers in the gemini_uwp_bridge projection refer to the WinRT interop vtable type by a namespace-relative name. That name can bind to the wrong symbol, for example if some namespace or type named WinRT is reachable from ABI.gemini_uwp_bridge. The reference should resolve unambiguously to the WinRT runtime's type in every helper, so the generated bindings keep compiling.

Each CreateRcw builds a NativeDelegateWrapper from an object reference obtained through ComWrappersSupport.GetObjectReferenceForInterface, and the type argument is written as WinRT.Interop.IDelegateVftbl. Several other references on these lines are already rooted with global:: — the delegate types, System.Guid, and IID. The vtable type is the only WinRT-qualified name that is not. Inside namespace ABI.gemini_uwp_bridge, C# looks up "WinRT" from the innermost scope outward. Any enclosing or imported symbol called WinRT would shadow the runtime's namespace, and the helper would then fail to compile or bind to something else.

The fix is to prefix that type argument with global::, the same way the other references are written. This leaves the GUID or IID lookup and the wrapper construction as they are. The same pattern appears in many delegate helpers, whether they use Guid.Parse or IID constants, so every CreateRcw needs the same edit, and any remaining unqualified WinRT references probably need a check too. There is no behavioural change to test. A compile check that adds a conflicting WinRT symbol near the ABI namespace would pin the fix down.